When a face is built on a surface that is periodic in U, any edge whose U span falls between 1.5π and 2.5π is treated as a full turn and widened to 0..2π. That is right for a closed edge, where the two ends meet at the seam. It is wrong for a partial arc that happens to cover, say, 300 degrees: the face comes out as a full band instead of the intended portion. Partial arcs should keep their real span. Only genuinely closed edges should be treated as the whole circle.

NormalizePeriodicInterval moves u0 into [0, 2π), shifts u1 by the same amount and makes u1 ≥ u0. Then, whenever the resulting span lies strictly between 1.5π and 2.5π, it sets u0 = 0 and u1 = 2π. The snap is there so that small numeric offsets at the seam do not leave a sliver gap. The span alone cannot tell a closed edge from a large partial arc, though. A 270°+ arc satisfies the same test and gets inflated to the full circle. The function needs to know whether the edge is actually closed.

The caller already has the edge endpoints v0 and v1. The natural closure test is whether their positions coincide, meaning the distance (v0.Position | v1.Position) is below Precision.eps. I'll pass that as a bool into the normalisation and make the full-circle snap conditional on it.

I could instead tighten the span window toward 2π. That would still misclassify arcs just short of a full turn, and it would weaken the seam tolerance the snap exists for. Gating on endpoint coincidence expresses the real intent. The wrap-into-range steps stay unconditional, so a partial arc crossing the seam still gets a positive span of the correct length. The doc comment and the inline comment need updating to say the snap applies only to closed edges.

Other callers of NormalizePeriodicInterval, if any, must also supply the flag, so I need to look for them. Tests should cover three cases. A closed edge with u0 slightly negative and a span near 2π still gives exactly 0..2π. An open arc spanning about 1.7π keeps its own bounds. An open arc crossing the seam gets a positive, correct span.